Several identifiers in the data and helper code are misspelled. Examples are the loader's public flag SuccessFullLoadedAndParsed, the parameter skipFaciltatorUnitParsing, the field uerDataFailReason, and locals like collectoinCopy and freeSapceBytes. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they are used.

This is a pure rename with no change in behaviour. The flag on ManifestLoader is a public field, so every reader and writer has to move together. That includes ManifestLoader's own Completed path and the reset code here, which clears the flag on the old loader and initialises it on the fresh instance. The same goes for the public uerDataFailReason field beside loginFailReason. The GetOnlineManifest parameter is forwarded to manifestParser.Parse, so both spots change. Callers that pass it by name, if there are any, probably need a look. Locals like collectoinCopy and freeSapceBytes only matter inside their own methods.

I am not adding aliases or obsolete shims, because these are plain fields inside the app. The build should catch any reference I miss, but XAML bindings or reflection-based uses would not fail to compile, so I still need to search for the old spellings. No new tests are needed. Existing ones only need to compile and pass unchanged.